The no-control-point calibration workflow has no test for starting it with no static GPS position available. It should refuse with a measurement-failure error, stay open, and leave the projection engine uncalibrated. Without a test, this refusal can regress unnoticed and calibrate from nothing.

The calibration tests already check that too few satellites gives Msg_NotEnoughSVs and leaves the engine uncalibrated. There is no check for the case where no static position can be taken at all. I want a test that initializes the projection engine from SCS900ShapeObjectDB, resets Gps so no position is available, and runs NoControlPointCalibrationWorkflow through HostRun with a point name, easting, northing and elevation filled in. It should assert that the output contains Err_FailedToTakeMeasurement, that the workflow reports it is "still open" rather than finishing, and that IsCalibrated is false.

Checking the error text alone is not enough. Only together with the open state and the engine flag does the test show that nothing gets written. I'm keeping it as a test alongside the existing refusal cases and matching their setup. Whether the workflow already refuses this way still needs a look; if it doesn't, that gets fixed as well.